When the backup folder holds backups for several databases, the name recorded for the current database after listing can end up being another backup's file name (prefix included) instead of this connection's database name. It should only ever reflect backups that actually belong to this database.

While reading the backup listing, each entry that matches the regex `re` gets ".bak" stripped and is written straight into `currentDBName`. That happens before the check that the part after the 14-character timestamp prefix equals `conn.DATABASE` (case-insensitive). So any backup belonging to a different database still overwrites `currentDBName`, with the prefixed file name. After the loop, the field probably holds whatever the last regex-matching entry was, not the database name. Code that reads `currentDBName` later is then working with a wrong value.

I will hold the stripped name in a local `currentFileName`, use it for the length and name check, and assign `currentDBName` only inside the matching branch, as `currentFileName.Substring(14)`. The `Length > 14` guard and the rows added to `_auxFileTable` stay as they are. If no entry matches, `currentDBName` keeps whatever value it had before the loop. I still need to check whether callers expect something different in that case.

A test should mix backups for other databases with ones for `conn.DATABASE` and confirm that `currentDBName` ends up as the bare database name. It should also confirm that backups for other databases never change `currentDBName`.